The designer-setup code for this hyoujikamoku form sets its colours and fonts by sending number strings through the VB runtime helpers: Conversions.ToInteger("224") for colour channels and Conversions.ToByte("128") for the font character set. This makes each colour or font setting a runtime string parse. It is noisy, and it ties simple layout code to the VB helper library. The colours and fonts should be set straight from their numbers, and every control must look the same as before. The other forms that set fonts this way should get the same clean-up.

The form's setup routine sets a background colour for Panel1, the three btnkakunin buttons, helphyouji and Label1 through Label15. Each call is Color.FromArgb with three channels, and each channel comes from a Conversions.ToInteger call on a decimal string such as "192" or "255". The labels and hyourabel also get a "ＭＳ 明朝" font. Its last argument, the GDI character set, comes from Conversions.ToByte("128"). The values are fixed, yet every one goes through string parsing when the form starts. A reader has to look past the helper calls to see which colour is meant.

There is nothing to work out here. Every string is a plain decimal literal, so the parsed result is always the number written inside the quotes. Color.FromArgb(int, int, int) takes ints directly, so 224, 255, 192 and 128 can be passed as written. The Font overload's final parameter is a byte. The constant 128 is in byte range, so C# converts it implicitly and needs no cast or helper. The other forms in this batch already call FromArgb with plain ints and wrap only the font byte, as Conversions.ToByte(128) on an int. The same literal 128 suits them too, so all the files end up the same.

I could have kept the Conversions calls and only changed their arguments from strings to ints, or added explicit (byte) casts. The first still makes needless runtime calls. The second adds clutter the compiler does not need. Plain literals are what a designer file would normally hold, and they keep the code easy to regenerate or edit. I am leaving the other odd parts of this routine alone, such as the extra locals like _btnkakunin, _label1 and _MathObj23 that alias controls to set Location and Size. Changing them is a separate clean-up and would widen the scope of a purely mechanical fix.

On edge cases, the channel values are all between 0 and 255, so FromArgb accepts them exactly as it did before. The resulting Color for each control is identical: 224,224,224 for Panel1; 128,255,128 for btnkakunin3; 255,255,128 for btnkakunin1 and btnkakunin2; 255,255,192 for helphyouji; and 192,255,255 for the fifteen labels. The font keeps its family, its size (9.75F for the labels, 11.25F for hyourabel), its bold style and its point unit. GdiCharSet stays 128. hyourabel's BackColor is Color.Red and its ForeColor is Color.White, and neither changes.

Beyond this file, the frmkaisentaku buttons and the keirimenu buttons get the same font change. Once they are done, the file may no longer use anything from Microsoft.VisualBasic.CompilerServices. That using directive still needs a look. If nothing else in the file calls Conversions, the directive can go. If something does, it stays. I won't assume either way until I check the rest of the file.

A test should build each affected form and check the results. BackColor on Panel1, the btnkakunin buttons, helphyouji and a sample of the labels should equal the expected ARGB values. Font.GdiCharSet on the labels and hyourabel should be 128. Font.Size, Font.Bold and Font.Unit should match the old values. That fixes in place that the change is cosmetic at the source level and changes nothing on screen. A build of the whole project also confirms that the int literal binds to the byte-typed Font parameter with no overload confusion.